Fire and ice gem powerups get the wrong collision box when they are created, so heroes can miss them when picking them up. An ice gem placed through the second creation path also animates and sizes differently from one made by the constructor. Both gems should get a box one animation frame wide, whichever way they are created.

In the constructor, the Fire and Ice cases build collisionRect from animation.getFrameWidth() before calling animation.Load with the gem texture. The frame width probably depends on the loaded texture and its frame count. Read before Load, it is likely zero or meaningless, so the rectangle has the right height (taken from the texture) but the wrong width. The second path, the one that takes loc, already calls Load before building the rectangle. But there Ice is loaded with 5 frames, while the constructor uses 4. That gives a different frame width and a different cycle from the same texture. Fire uses 4 in both paths, so 4 is the consistent value.

The fix is to call Load before measuring the frame width in both constructor cases, and to set the ice frame count in the second path to 4. I would rather not compute the width by hand from the texture, because that would repeat logic that AnimatedTexture already owns. I still need to check that the first case, above Fire, follows the same order. A test should create fire and ice powerups through both paths and check that collisionRect.Width equals getFrameWidth() after loading and is the same in both paths.